Two problems need fixing.

In the product acceptance (Ürün Kabul) screen, pressing Teslim Et opens the window for the person collecting the device. If the user types a name and phone and then cancels, the document should stay undelivered. No "teslim edildi" message should appear, and no item should record that person as the collector.

In the open-account contract's instalment plan, if the chosen rounding instalment is larger than the plan, the rounding difference should go on the last instalment. Entering a zero instalment amount should leave the instalment count unchanged.

Both fixes live in form code outside this test class. I don't want to assume how those handlers behave today, so I'll reread them. The symptoms point to likely causes. The delivery button probably reads the name and phone from the TeslimAlanKisi window, or checks only that they are filled, and never looks at its DialogResult. That would mean a cancelled window still counts as a delivery. In the contract form, the rounding difference is probably added at an index taken straight from seYuvarlamaTaksiti. A value past the end of the plan would then be lost or cause an error. The seTaksitTutari_Validated handler probably divides the total by the instalment amount to get the count, and zero gives nonsense there.

For delivery, the fix should key off the dialog's result and not the text box contents. A user can type a full name and phone and still change their mind. Cancel has to win, and it must write nothing to the database. Both the header status and the item-level TeslimAlanKisi field need to stay untouched.

For the rounding instalment, the fix is to clamp the target index to the last instalment. Rejecting the value or resetting the spin edit would both interrupt the user. Clamping keeps the total exact, so 1000 over three instalments gives 333, 333 and 334. The existing two-instalment case of 500 and 500 must not change. I'm widening that comment to mention the fallback to the last instalment and the zero-amount rule.

For a zero instalment amount, the validated handler should simply skip recalculating the count. In the test, seTaksitSayisi is 12 after seTaksitSayisi_Validated runs. It must still be 12 after a zero is entered with ceTaksitTutariTaksitOlustur checked. A negative amount is a nearby edge case and probably deserves the same guard, but I'll check what the spin edit allows before deciding.

For tests, I'm adding UrunKabulTeslimindenVazgecilir next to the other product acceptance tests. It follows their pattern:
- add a customer "M001", validate the customer code, inject one item into servisBelgeKalemleris and the gcUrunBilgisi grid, and save, expecting "Belge başarıyla kaydedilmiştir.".
- press btnTeslimEt and, inside the modal handler, fill txtAdiSoyadi and txtTelefon and set DialogResult to Cancel.
- check that the message lacks "teslim edildi", that Durumu in ServisBelgeleri is not "Teslim Edildi", and that no ServisBelgeKalemleri row has TeslimAlanKisi 'Ali Yılmaz'.

In TaksitPlaniSayiTarihVeYuvarlama, I'm appending another contract of 1000 with a three-instalment plan. The test selects tabPageTaksit, runs seTaksitSayisi_Validated, sets the rounding instalment to 12 and clicks btnTaksitOlustur. It expects 333, 333 and 334. Then the zero-amount check runs on that same form.

The test fields and handlers, such as txtAdiSoyadi, txtTelefon, tabSecenekler, seYuvarlamaTaksiti, ceTaksitTutariTaksitOlustur and seTaksitTutari_Validated, are reached by name through reflection or the public fields. I'll confirm the names match the forms so the tests fail on behaviour rather than on a lookup. Other test classes are gaining cases in this same round, but they cover separate modules and don't affect these two fixes.